Formatting an angle, grade or distance with the drawing's ambient settings breaks when the current culture is invariant, and it can also leave the caller's number format changed afterwards. Angles in degrees-minutes-seconds also end the seconds with a stray `'"'` where a plain `"` belongs, for example `028° 38' 52.4"`. Both faults should be fixed.

Today ToString passes `NumberFormatInfo.GetInstance(formatProvider)` straight into `Settings.GetNumberFormatInfo`. That helper probably sets decimal digits and similar fields on the instance it receives. GetInstance hands back the provider's own object. For the invariant culture, and for any culture that is read-only, that object cannot be written, so formatting fails. For a writable culture, the drawing's precision spreads into everything else that culture formats. So I clone the instance first and cast the clone back to NumberFormatInfo. That gives the helper a private, writable copy. The same call exists in the grade and the other value type, so all of them need the same fix.

Separately, the degrees-minutes-seconds branch ends with `'\"'`, which prints an apostrophe, a double quote and another apostrophe after the seconds. It should end in a single `"`. The tests should set the invariant culture and check exact strings: a DMS angle with leading zeros kept, one with them dropped, and the plain degree, grad, radian, grade and distance forms.